The nested enums on Equipments have opaque names: `ad` for a weapon's animation category and `ab` for the equipment slot kind. Code that stores or switches on them is hard to read. They should have descriptive names, with every caller and this soldier unit info class updated to match.

SoldierUnitInfo keeps a weaponType typed as Equipments.ad. It exposes that value through the WeaponType property and takes it in its constructor, and it builds the battle motion from it. Nothing about `ad` says that it is the weapon's animation category. The sibling enum `ab` says nothing about being weapon, armor or accessory either. The names do not explain themselves, so readers have to trace usages to learn what they mean. I am renaming the enums to AnimationType and EquipmentType rather than adding aliases or wrapper types. A rename leaves one name per concept and keeps the behaviour the same. The NONE member also becomes None, so the sword fallback in CreateMotionType has to follow.

In this class the field, the property and the constructor parameter change type, and the parameter names stay as they are. Every other reference has to move together or the build breaks. That includes CharaDescriptionDialog, UnitCtrl, UIStatus, PartyCtrl, the gacha result page, HomeCtrl and EquipDescriptionInfo, and probably more beyond those. There is one risk to watch: CreateMotionType lower-cases weaponType.ToString() to build asset names. The renamed member names must keep the same spelling, for example Sword and Unarmed, so a test should check the motion strings it produces.